The hero task prepare window no longer builds after an API rename. The input-blocking call on attack still uses a parameter name that no longer exists, and the hero filter still refers to the old `Available` tab. Both uses need to follow the renamed API so the window compiles and behaves as before.

When the player presses attack, the `onAttack` handler blocks input through `IGameEffects.blockInput`, passing `isBlocked: true` with `sender: BlockSender.Task`, and then starts the task. `meetsTabAndRequirement` picks effective heroes when the tab is `BattlePrepareWindow.Tabs.Available` and non-effective heroes otherwise. The blocking call probably now takes `activityIcon` where it took `isBlocked`, and the tab enum probably calls this tab `Effective`. Other windows are being moved onto changed signatures at the same time.

The fix is to rename the arguments, not to change any logic. The named argument becomes `activityIcon: true`. I still need to check that `activityIcon` means the same thing as `isBlocked` did, meaning input is blocked and an activity indicator shows. The comparison becomes `Tabs.Effective`, and the ternary stays as it is. A test should check that the Effective tab lists only heroes where `isEffective()` is true, that the other tab lists the rest, and that input is blocked while the task starts.